In the PDF footer setup, a variable called header actually holds the primary footer, and later the even-page header. A comment exists only to warn readers about the misleading name. Give it a name that fits what it holds, so the code is clear without that warning. Behaviour must not change.

Right now `header` is assigned `section.Footers.Primary`, then gets the footer URL paragraph, and later it is reassigned to `section.Headers.EvenPage`. Nothing is added to it after that. The name only matches the second use, and the first needs a comment that starts "Despite the variable name". I'm renaming it to `headerFooter`, which matches its type `HeaderFooter` and fits both uses. The comment can then simply say it is the primary footer. This fits the other renames in this batch, such as `ResponseRecord` becoming `batchHeader` and `req` becoming `fileControl`.

I could split it into two variables instead. But the even-page header assignment is probably left there on purpose, and touching its use is beyond a pure rename. So I keep one variable. I'll check further down the method for other uses of `header` so that all of them are renamed. No new test is needed. The existing PDF output should come out identical, including the footer text with four tabs and the page-number paragraph.